The editor's game-engine manager no longer builds against the current persistence code. Its setup of the SQLite in-game model strategy and of the local adaptivity-levels storage driver still calls the older, shorter init signatures. The focus-group seeding refers to FocusGroupModel by a fully qualified path that probably no longer resolves. I want the editor to compile again, storing in-game models under the same columns and database file as before, and still seeding the default focus group in local mode, so editor work and local testing are unblocked.

Today EditorGEManager builds an InGameModel_SQLite_ModelProviderStrategy twice. The first is handed to the server saver. The second is wrapped for local storage, next to a SQLiteModelProviderStorageDriver opened on DBFileNames.AdaptivityLevels. Both strategies get only an InGameModelJsonStrategy in init, and the driver gets only the file name. The init methods probably now take more parameters. For the strategy these are likely the names of the key, payload and display-name columns. For the driver they are two more values whose meaning I still need to confirm in its code. So these calls fail to compile.

I'll pass "id", "data" and "name" to both strategy inits, so the server-side and local in-game tables agree on their layout. For the driver I'll pass -1 and false. I expect that to keep the old behaviour for this database, but I need to read the driver to be sure. A wrong flag there could drop or reshape existing adaptivity data, which matters more than compiling. I'd rather state the arguments at the call site than add overloads that default them. That would hide what this database is opened with and keep two ways to set up the same thing.

In onSuccessLoading, the local-storage branch creates FocusGroupModel(1, "default") and registers it through AddOrUpdateModels. I'll refer to the type by its short name for both the constructor and the typeof. That only works if a using directive in this file covers its namespace, so I need to check that, since namespaces are being renamed across the project. A test should check three things: the editor builds, local mode opens the adaptivity database and reads and writes in-game models by id, and after loading there is exactly one focus group, id 1, named "default".